Several forms cast values before handing them to methods that already accept those types. Examples are `(int)GV.LanguageID` passed to the process-status lookups, and a base-class property cast used just to set `CompID` on a business object. These casts add noise and make the call sites harder to read. They also suggest a type mismatch that may not exist. The wanted outcome is the same calls written without the extra casts, with behaviour unchanged.

Right now this form fills `cmbStatus` and `cmbProcessStatus` by calling `GetProcessStatus` and `GetProcessStatusForPro` with `(int)GV.LanguageID`. On delete, it sets the company through `((BOProperties.KarigarIR)objIR).CompID`, where `objIR` is a `BLL.KarigarIR`. The casts suggest that `GV.LanguageID` might not be an int, or that `CompID` can't be reached from the BLL type. Elsewhere in the project I'm removing the same kind of casts, such as `(long)GV.CompanyID`, `(long)GV.UserID` and `(int)BillType`. That points to these being leftovers and not real conversions.

The plan is to pass `GV.LanguageID` directly and to set `objIR.CompID` on the instance itself. Before I drop each cast, I still need to check the actual declarations. `GV.LanguageID` has to be implicitly convertible to the parameter type of both status methods. `BLL.KarigarIR` has to expose `CompID` through inheritance from `BOProperties.KarigarIR`, and nothing in BLL should hide it with a `new` member. If it were hidden, the cast would be choosing a different property, and removing it would change which one gets set. I'll also look for overloads that could start winning overload resolution once the argument isn't an explicit int.

One check is that the project compiles. The status combos should still show the same lists for the current language. Deleting a Karigar IR should still pass the right company to `DeleteKarigarIR`, and the stored record should show `CompID` set as before.